In battle, pressing Reload while the server is unreachable leaves the loading icon up for good, and a heal on a player whose uid the server sends as a number rather than a string does not play. Both should behave normally.

Clicking ReloadBtn shows Main.LoadingIcon, but when the request cannot reach the server the failure path probably never hides it, so the screen stays stuck. Separately, the refresh data names healed players by uid. The lookup probably assumes a JSON string, so a numeric 10003 never matches the "10003" player object and the healing animation is skipped. The fix should read the uid whatever its JSON type rather than asking the server to always quote it. The loading-icon fix belongs on the shared failure path so that other commands hit by a dead server also clear the icon.

The tests should pin that the icon is active right after the click with the server stopped, and that it goes away within 35 seconds. They should also pin that after back_obj starts its back_attack and gets EndFirstAction, the object "10003" plays "healing" even when its uid is numeric.